In the gamme handling of this Gecomaes manager, the short indices 0 and 1 are written as bare literals that the compiler converts without saying so. Like the other managers and helpers being tidied, this code should state every conversion outright, with no change in behaviour.

Today, when no indices are passed, the default indiceGammeCollection is a List<short> built from the bare literals 0 and 1. When idGamme1Changed or idGamme2Changed is set, 0 or 1 is added to indicesGammes the same way. These compile only because C# silently narrows an in-range int constant to short. Nothing is broken, but a reader has to infer the element type from the declaration, and the surrounding code now states such conversions explicitly: casts to short, object, List<InfoLibre>, Action and so on. I want the gamme indices to follow the same convention by casting each literal to short where it enters a List<short>.

This is purely cosmetic. The range check (o < 0 || o > 1) and the DeleteArtGamme calls stay as they are, though whether those literal arguments should also be cast still needs a look. A test should pin down that the default indices are still exactly 0 and 1, and that a changed gamme still yields the same index list as before.